On the benchmark floor area screen under Mono, the usable area shown does not update after the user edits the floor area or picks an area metric. It keeps showing the old figure until something else refreshes it. It should update right after either input changes.

When a metric is picked, the handler writes cmbAreaMetric's SelectedItem binding straight to the benchmark. Mono does not write it on change or on validation, and it has no ContainerControl.Validate, so this mirrors SiteDetails. Typing in txtFloorArea writes through its own binding. The benchmark value behind the BindingSource does change. The trouble is the other direction: Mono pushes an item's property changes to the bound controls only while an edit is in progress. So the derived usable area stays stale even though its inputs are current.

The fix I want is to call bsBenchmark.ResetBindings(False) after the metric value is written. I also want a Validated handler on txtFloorArea that does the same. Validated runs after the text has been committed to the benchmark, so the reset reads the new value. Passing False means only values are reread, not metadata. A reset that also runs on .NET costs nothing and keeps one code path. A test should check that the usable area text changes after leaving the floor area box and after picking a metric.